Looking up the skill-point row by skill ID works for the FS, ZS, LS and QS skill IDs, but not for the SM skill ID. Callers that look up an SM skill find no entry. Every skill slot in a row, SM included, should map back to its row.

When the skill point data loads, the loop over setinfo.sPoints fills SkillPointInfo keyed by row index. It also fills the reverse map skillPoint, which goes from skill ID to row index. It does this only for the FS, ZS, LS and QS fields, and the comment says plainly that SM is not indexed. So any lookup of an SM skill ID in skillPoint misses. The fix that fits the existing pattern is one more skillPoint.Add for the SM field, plus a comment update. A separate map or a fallback search over SkillPointInfo would be heavier and out of keeping with the other four slots.

The edge case is that Add throws on a duplicate key. If any SM ID repeats across rows, or matches an FS, ZS, LS or QS ID, loading will now fail, so the data tables need a look. Probably zero or placeholder values for an unused SM slot are the biggest risk. A test should check that each row's SM ID resolves to that row's index, and that loading still succeeds on the real data.